When a weight is typed into the mini protocol on the consultation screen and Enregistrer is pressed, the program stops instead of saving. The patient file it reopens carries a prescription date of "//", and CriterePatient cannot handle it. Saving should go through, and the re-read patient should show the weight line, for example "Poids = 80Kg". This needs a test that guards against regressions.

The crash starts in the TransCAM interface, which restores the patient preferences from the saved string. Today it rewrites date_prescription whenever IsDate fails. An unset date is not a date, so Right, Mid and Left of an empty value produce "//". CriterePatient treats Nothing as "no date", so "//" gets past that check and breaks later. I'll guard that conversion with date_prescription <> "" so an unset date stays empty and only a set value that is not already a date is reshaped. I don't want CriterePatient to learn to accept "//", because that would leave a bogus date stored for anything else that reads it.

In this test file I'm adding an ordered test after the protocol-return one. It opens screen 204 as frmconsult, sets v(0) to the weight on the UI thread, clicks enregistre until it completes, then reads BasCommun.patient.CriterePatient. The test pins down that the criteria line contains "Poids = 80Kg". A crash would fail it, and so would a weight lost during the save.